The gift wheel's segments are built without the dark overlay sprite that dims the slices that did not win. When a prize is picked, the wheel code probably expects that sprite, so the dimming effect is missing or fails. Each segment should carry its dimming overlay.

Right now the loop makes one child object per segment under the spinner's transform, named "Segment" plus the index, and adds a FortuneWheel.Segment component to it. It stores those components in an array that becomes m_SegmentAry, and sets m_iSegmentsCount to GiftWheelPrizes. Nothing sets the segment's m_DarkSprite field, so it stays null. That is the overlay used to dim losing slices. The wheel's result logic probably touches it, which means either no dimming or a null reference when the spin ends.

I'll expand the one-line loop into a block that keeps a reference to the segment and calls our Inner helper with "m_DarkSprite" and "UISprite" before storing it. That is the same pattern used for other nested fields, and I expect it creates a child UISprite and assigns it to the field, though I should confirm that in Inner. This works for any GiftWheelPrizes count. A test should check that every entry in m_SegmentAry has a non-null m_DarkSprite of type UISprite.